The SupportData business transactions reach repositories such as UnitOfMeasurementGenerated through fully qualified paths under AlneDex.Entities.Community. Those repositories now live under AlneDex.Entities.Community.SupportData, so the old paths no longer resolve. The transactions need to call the repositories at their new location so the project builds and queries run again.

In this transaction, the branch that filters by UnitsList calls GetFilteredUnitOfMeasurementItemsByUniqueIdentifier. The get-all branch calls GetUnitOfMeasurementItemsByUniqueIdentifier. Both go through AlneDex.Entities.Community.UnitOfMeasurementGenerated.Repository. The repository types have moved into the SupportData sub-namespace, so those names probably no longer resolve. The transaction's own namespace is AlneDex.Entities.Community.SupportData.BusinessTransactions. I can't just drop the prefix, because a short name could bind to something else. Adding a using directive might also clash with similarly named types. I'll keep the call sites fully qualified and insert SupportData, the same way the sibling transactions for UnitOfMeasurementPack, DocClassification, SpecificLegalFrameworkItem and ScopeOfInfluenceList are being updated.

The result is assigned to treeResult and then to a CustomList property. The comment there warns that the repository's return type must stay compatible with CustomList, so I need to confirm the relocated method signatures are unchanged. Other generated callers not yet updated still need a search. A test should exercise both branches, with UnitsList present and absent, and check that each reaches the relocated repository and still returns results.